Copying an image reports success even when the clipboard refuses every format, so the user sees "Copied" while nothing can be pasted. It should report success only if at least one format was actually placed on the clipboard, so the message is truthful.

Right now the method empties the clipboard, then the loop over formats allocates and fills global memory for each format and calls SetClipboardData. When SetClipboardData returns 0, the code frees the memory and carries on. After the loop it returns true no matter what. A refused PNG is fine if the DIB gets taken. But if every format is refused, the clipboard is left empty and the caller still says "Copied". There is an opposite flaw too: if GlobalAlloc fails partway, the method returns false even though an earlier format may already be on the clipboard and pasteable.

I'll keep a flag that becomes true when SetClipboardData accepts any format. I'll return that flag both at the end and on the early allocation-failure exit. Failing the whole method on any single refusal would be the other option, but that throws away a usable DIB, so I won't do that. The memory rule stays as it is: memory taken by the clipboard belongs to the clipboard, and refused memory is ours to free. A test should check three cases: all formats refused gives false, one format accepted gives true, and an allocation failure after an accepted format still gives true.